In the post list, once the last loaded post scrolls into view and more pages remain, that post never appears: its row shows the loading spinner instead. Every post should stay visible, with the loading indicator as its own row after the last post while more pages remain.

Today ItemCount returns one header row plus one row per post, so with N posts there are N + 1 rows and position N maps to Items[N - 1], the last post. GetItemViewType, though, returns Loading for position N whenever LastPage is false. So the loading view takes over the last post's slot instead of getting its own row. The NoResult branch, with 2 rows, is fine and stays as it is.

I could hide the loader and keep the count as it is, but then there is no loading indicator at all. Instead, I give the loader its own row. ItemCount adds 1 when LastPage is false, and the Loading check moves to position N + 1. That check has to run before Items[position - 1] is indexed, or the new last row goes out of range. Edge cases: with zero posts and NoResult false, position 1 is the loader. When LastPage turns true, the count must drop by one, so the notify calls probably need a look. A test should assert ItemCount and the view types at N and N + 1 for both LastPage values.